After a user edits a cell in the style grid, the control raises `OnAppearanceChanged` before the new value is written back to the style. A subscriber that reads the style during that event, for example its `Width`, still gets the old value. Point styles also have no visible Color column, so their colour cannot be edited in the grid. The event should arrive after the value is stored, and point styles should show a Color column.

Today `InitControls` hooks `GridViewStyles_CellValueChanging` to `CellValueChanging`. That handler maps the column to a `Trigger` and raises `OnAppearanceChanged`, and its own comment says it fires before the value is committed. A listener that redraws or persists the style from the sender therefore works on stale data. I could pass the pending value along in the event args. But listeners take the `IStyleAppearance` sender as the source of truth, so it is simpler to raise the event from `CellValueChanged`, after the value is stored. The trigger mapping stays as it is, including `Trigger.Unknown` for columns like Visible, and the comment needs updating to say the event now fires after storage. Column visibility is a separate problem. `Color` is visible only when there is a polygon style without a `MapSuiteSymbology`, so a grid holding a point row hides it. I want it visible for point styles too, probably by reusing the existing point-shape check alongside the polygon one.

In the test setup, the event log should record the sender's `Width` after its title. After editing Road's width to 5, the log must read "Width Road 5", which shows the event saw the committed value. The fixture has road, well and zones. Its expected list of visible columns should now include Color after PointStyle, while Target stays hidden.